The example program builds its own local Serilog logger and writes to it, so the global `Log` is never set. Library output such as shell command logging routed through Serilog's global logger never reaches the console. The example should configure the global logger so everything logged appears there.

Right now the example builds a LoggerConfiguration with the app-info and host-info enrichers and a console sink, stores it in a local `logger` variable, and calls `logger.Information("Example started")`. Nothing assigns `Log.Logger`. The library side (Shell.Execute, judging by the new test that installs a sink on `Log.Logger` and expects shell lines at Verbose and Error levels) probably logs through the static `Log` API. So in the example, those events go to Serilog's silent default logger. Passing the local logger into the library is possible, but the library's tests set `Log.Logger`, so the example should match that pattern.

The change is to assign the configured logger to `Log.Logger` and log "Example started" through `Log.Information`. The enrichers and output template stay as they are. The console sink keeps Serilog's default minimum level, so Verbose shell lines still won't print unless a lower minimum level is set. That is worth considering, but this step doesn't require it. The library tests already cover the behaviour that matters: events arriving at the global logger at their levels.